The SMS and simulated-occupation tests open their pages standalone and fire the list handlers directly, so they never exercise how a user actually gets there. They should drive the main window instead: open the page from the menu and add entries through each list's context menu, with the harness still answering the dialogs that appear.

Today Answer<T> builds its handler inline and assigns it straight to ConfiguratorApp.OnDialog. The handler is a closure that keeps a HashSet of already-answered forms, ignores forms that are not T or that fail `which`, and answers each matching dialog once. The tests now want to hand that handler to a context-menu helper (Choose, and probably PickSignal), which takes a Func<Form, bool>. Answer only installs the handler globally, so they cannot get hold of it.

I'll pull the handler construction into a private Answering(which, answer) that returns the Func<Form, bool> and keep Answer as a thin wrapper that assigns it, so existing callers behave the same. I'll also add a public Answering<T>(answer) overload that matches every T, which is what the SMS test needs. Each call builds its own answered set, so separate dialogs stay independent. Choose itself still needs a look. A test should confirm each dialog is answered exactly once: for the SMS case, one "Not a valid number" message followed by the saved number.